The cloud import routines for catalogs (mail monitors, classifications, first, second and third level groupings, brands, suppliers, taxes, withholdings, currencies, units of measure, price scales and discount scales) clear the branch's "import in progress" mark afterwards. That clearing result replaces the import result, so a failed import can be reported as success. If the import throws, the mark is never cleared and the branch stays flagged. Separately, one second-level grouping without central tax rows currently blocks the whole grouping import. Failures should be reported, the mark always cleared, and groups without taxes imported with their local tax links removed.

Every importer here follows the same shape. A first step sets the branch mark and copies its outcome into `re`. If that succeeded, the import runs and writes `result`. Then, when `re` is true, `ClassSucOLoc.UpdateSucIniImpoNube(ClassO.IdSucursal, 0)` clears the mark and assigns its return straight to `result`. So a false from `ImportandoMarcasBase`, from `ClassC.LlamarSp`, or from any other import is overwritten by a successful clear. The comment on the mail monitor method admits this. The clearing also sits after the import as plain sequential code, so an exception from the import skips it and leaves the mark at its set value.

I want two guarantees in every method. The mark must be cleared whenever it was set, and the return value must be false if either the import or the clearing failed. Putting the import in a try and the clearing in a finally covers the exception path. Inside the finally I combine as `UpdateSucIniImpoNube(...) && result`, with the clearing call on the left. That order matters: with `result && Update...`, short-circuiting would skip the clear exactly when the import failed. If the import throws, the exception still propagates after the finally runs, and the assignment to `result` there is simply discarded. That is what I want.

I considered catching the exception and returning false instead. That would hide the error from callers that probably log or display it, and it would change behaviour beyond the mark problem. So I keep the exceptions flowing. I'm also leaving the early part alone: when setting the mark fails, `re` is false, nothing is imported and nothing is cleared, as today. The same edit repeats across roughly a dozen methods. That includes the ones that build a procedure name from `IdSucursal` and `IdTerminal` and call `LlamarSp`, where the whole procedure-building block goes inside the try.

The second problem is in `ImportandoCla2BaseStr`. Inside the loop, when a group has no rows in the central tax link table, the code sets `d` to empty and breaks. That throws away statements already gathered for earlier groups, so `ImportandoCla2` sends an empty parameter to the local procedure. The other variant then skips the call and reports success. Either way, nothing is imported. Instead, a group without tax rows should keep its own statements in `cmnd` and append a delete of its local tax links via `ClassIL.DeleteCla2Impuestos(fil)`. That way the local side ends with no stale links for that group, and the other groups still go through. I still need to check that `DeleteCla2Impuestos` takes the group id the same way the insert helpers do.

Several comments become wrong and need rewording. These are the method summary saying an untaxed group empties the result, the note about keeping a batch only when tax rows came back, the "confirmed" wording on `cmnd`, and the remark in the other variant about an untaxed group clearing the batch. The comment on the monitor method should say that the return is false when either step fails. The comments about procedure naming, statement ordering in scales, and the empty parameter sent in the third-level import stay true, so I leave them.

Tests should pin down the following:
- An import returning false with a successful clear yields false.
- A failing clear after a good import yields false.
- An import that throws still clears the mark and rethrows.
- When setting the mark fails, neither the import nor the clear runs.
- For second-level groupings, a run containing one untaxed group among taxed ones produces a batch with every group's statements plus a tax-link delete for the untaxed group, rather than an empty string.